When the booking screen is closed with back and opened again for a trip, choosing a new pickup address asks for the fare estimate more than once. Each pickup change should request exactly one estimate however often the screen is reopened, avoiding duplicate quote calls.

The existing tests open the screen once, so a single estimate per pickup change looks right. The reopen path is not covered. My guess is that whatever listens for the address-done action, or for the pickup changing, is attached each time the screen opens and is not detached when the user goes back. After a reopen, two listeners would then each ask for a quote. I still need to look at the screen's open and close handling to confirm where the extra subscription happens. I would rather attach and detach listeners around the screen's lifetime than suppress duplicate quotes afterwards, because suppression would hide the leak.

The test should open the screen, go back, and open the trip again. It then records the current number of quotes and enters a new pickup: tap rlAddressView, type an address and location, and tap btnAddressDone. It should assert that the count rises by exactly one. Measuring from the count before the pickup change keeps any quotes from opening the screen out of the assertion.